The EPUB optimizer code has built up small bits of clutter that make it harder to read: casts that do nothing, temporary variables that are assigned once and copied straight back, and a loop that counts tagged parents into a local nobody reads. I want these tidied so the intent of each line is plain. Nothing the tool produces should change: same page ordering, same replacement-table parsing, same hex decoding and same tag merging.

Most of this is noise, not behaviour. In the hex helper, `ch - '0'` and `ch - 'a' + 10` already give an int in C#, because char arithmetic promotes, so the `(int)` wrappers add nothing. When the closing HTML item is built, `m_MaxPageNr + 1` is cast to int before going into `PageNr`. Dropping that cast only compiles if `m_MaxPageNr + 1` already yields an int, which it probably does. I'll let the compiler confirm that rather than assume it. The two replacement-table readers strip a "0x" prefix into `replfrom`, decode it into a temporary (`replf` or `cto`), then copy the temporary back. Each of those can be one assignment that decodes the substring directly. In the string case I keep `GetStringFromHex`, and in the char case I keep `GetCharFromHex(...).ToString()`, so whatever either helper does with odd or malformed hex input stays exactly as it is.

In the other file, after `BuildStringFromTagList(0)`, a loop fills `parenttags` with the count of tags whose `ParentID` isn't -1. The variable is local to that block and is never read before the block closes, so the loop is dead work and can simply go. A test should pin down unchanged output. Replacement entries written with a "0x" prefix should decode to the same strings and characters as before. The closing body/html item should still get a page number one past the current maximum, so it sorts after the body.